Other components and data sources that talk to the shared game data layer refer to many enum values by names our `GameCommon.Data` and `GameCommon.Message` enums don't declare. Examples are login providers, markets, platforms, ticket and shop item kinds, mission states, league tiers and kick reasons. Parsing those names by string fails, so records are rejected or fall back to defaults. Each enum should accept these alternative names while keeping the numeric values already stored and sent on the wire. Nothing that already works may change meaning.

Right now each of these enums declares a single name per meaning. The login-type enum ends with `Facebook = 7` and an implicitly numbered `GameCenter`. The market enum runs through explicit store codes up to `NStore = 18`. The platform enum has `Android = 2`, `Tizen = 3` and `Windows = 4`. The mission state enum stops at `RewardReceived = 6`. Anything that resolves a value by name, whether `Enum.Parse`, a string-based JSON converter or a table loader, only knows those spellings. Input that uses another vocabulary for the same number, such as `Google`, `Apple`, `iOS` or `Bronze`, cannot be mapped even though the integer underneath is one we already handle.

The fix I have in mind is to add the extra spellings as further members of the same enums, each with an explicit value. C# allows several names to share one value, so `GoogleAccount = 4` or `MarketTypeGoogle = 14` become aliases of whatever already sits at that number. Stored integers and packet contents stay exactly as they are. The alternative the code suggests is a separate name-to-value lookup next to each enum, or a custom converter. Both scatter the knowledge and would need wiring into every parse site. Aliases keep it in the type, so everything that already parses by name picks them up for free. A few additions are not aliases of anything I can point to. `Earth = 5` on the element enum and the higher mission-state numbers, from `Available = 7` through `NotAvailable = 13`, are probably genuinely new values, and code that switches over those enums may need a case for them.

The biggest edge case is the reverse direction. When a value has more than one name, `ToString`, `Enum.GetName` and string-based serializers are not guaranteed to return the original name. A log line, a persisted string or JSON produced with `StringEnumConverter` could start emitting `Coin` where it used to emit something else, or `Two` where it used to emit a grade name. I need to check every place that writes these enums as text. Where the output must stay stable, that code should write an explicit name or the integer.

Explicit values only pin what I write. `GameCenter` has no explicit value, so it takes the next integer after `Facebook`, and new members at 8 will alias it. I also have to make sure none of the new names already exists in its enum. For example, the platform enum may already declare something at value 1, and a second `iOS` or `None` would not compile. The same check applies to the other file's enums, such as `Expired`, which I'm adding to both the quick-play result enum and `KickedReason`.

`switch` statements are the other thing to check. Any `switch` that lists both an existing member and its new alias as separate cases would be a duplicate-case compile error. Code using `Enum.GetValues` or `Enum.GetNames` to build menus, validation sets or counts will now see repeated values or extra names, so those callers need a look. Some enums already have a `Max` sentinel. I should confirm nothing relies on it being the last or highest member when iterating.

Tests should pin a few things. Every new name must parse to the intended integer. Each existing name must still parse to its old value. Round-tripping an existing value through serialization must produce output the consumers accept. A small test that enumerates each changed enum's names and checks they are unique within that enum would also catch accidental clashes.